The encrypted-data-file lookup helpers in LandaRen.TraceVoice.Lib build their result in a throwaway local called `files` and then return it on the next line. This is noise in otherwise simple methods. Tidy them so each one returns its query directly, with no change in behaviour.

Both overloads of the encrypted-data-file getters glob `*_{serverID}_data.enc` in the user working folder. One overload takes only a server ID, and the other also takes `numberToDisplay` and applies `Take` to it. Each one sorts descending by `CreationTime`, calls `ToArray`, stores the result in a local `files` and returns that local. The local adds nothing: it is not inspected, logged or reused. I will return the expression directly.

This is purely a style fix, so the glob pattern, the descending sort and the `Take` stay exactly as they are. The explanatory comments also stay, including the notes that `CreationTime` can remain unchanged when a file is copied over an existing one and that `Take` with zero or a negative count gives an empty array. A sibling file has the same userID-taking overloads, and it should get the same treatment so the two stay consistent. Tests need not change. Existing tests, if there are any, should still confirm newest-first order and the `Take` bounds.